The holster placement code, and the slot discovery and naming code next to it, are hard to read. Generic collections are written out with full namespaces. Simple conditionals and assignments are wrapped in redundant parentheses. Comparisons are written as negations. Loops copy fields into pointless temporaries. The torso anchor table hard-codes its length. Lambdas spell out parameter types the compiler already knows. I want this code tidied into idiomatic C# so it is easier to maintain and review. Behaviour must stay exactly the same: holster ids and names, default anchors, reseat timing and logged output should not change.

The placement code works but reads like it was written by someone avoiding the compiler's help. `_reseatAt` and `_due` name `System.Collections.Generic` in full each time, although a using directive would do. Every conditional expression is wrapped in parentheses, as in `p.Fit = (BodyFit.FitActive ? ... : null)` or `HolsterPlacement p = (enabled ? layout.Get(slot.Id) : null)`. `DefaultAnchorFor` copies `TorsoAnchors` into a local before looping over it. The reseat queue tests `!(now < kv.Value)` rather than stating the condition directly. None of this is wrong, but it slows down anyone reading the placement and reseat logic.

My plan is a purely mechanical cleanup with no change in behaviour. I add `using System.Collections.Generic;` and shorten the dictionary, list and `KeyValuePair` types. I drop the redundant parentheses around ternaries and iterate `TorsoAnchors` directly. The unused out parameter becomes a plain discard, `out _`. `TorsoAnchors` currently says `new BodyAnchor[4]` and also lists its elements. I let the initializer set the size, so adding a torso anchor later does not also need a matching count change.

The sibling files have the same habits, so I tidy them in the same pass to keep things consistent. The slot-finding code logs ids through `ConvertAll((HolsterSlot s) => s.Id)`, where inference is enough. `AssignNames` and `CreateSlot` wrap their chained assignments and ternaries in parentheses. The second loop in `AssignNames` uses `s2` only because of how it was first written. The sanitizer loop copies `name` into `text`. The rename path wraps `extra.Name` and `p.Label` assignments the same way. I considered leaving those files alone, but then the codebase would keep two styles side by side, so I'm doing them together.

Precedence is the part that needs care. `n = counts[name] = n + 1` stays right-associative, so nothing changes there. `s.Id = (s.DisplayName = n == 1 ? name : name + " " + n).Replace(" ", "")` still works: the conditional binds tighter than assignment, and the outer parentheses stay so that `Replace` applies to the assigned display name. Renaming `s2` to `s` is fine only because the earlier loop's `s` is out of scope by the second loop; I will confirm that the first loop is a sibling and not nested. The one edit that is not purely cosmetic is `!(now < kv.Value)` becoming `now >= kv.Value`. These differ only for NaN. The stored values are realtime timestamps plus a delay, so NaN probably never occurs, but I will check every writer to `_reseatAt`.

Nothing else should need to change. The public signatures of `GetCurrentWorldPose`, `DefaultAnchorFor` and the capture helpers stay the same. Removing the explicit array length changes nothing, because the compiler already required the count to match the four listed elements. For the lambda in `ConvertAll`, I expect the output type to still infer as string from `s.Id`; compiling will confirm it.

For tests, the goal is to show that output is identical before and after. Slot naming should still produce "Left Hip" and "Left Hip 2" with ids "LeftHip" and "LeftHip2". Duplicate base ids should still get the "#n" suffix, and the ammo pouch should keep its fixed name. A slot whose reseat time equals the current realtime should count as due, which checks the boundary of the rewritten comparison. `DefaultAnchorFor` should still pick the nearest torso anchor and fall back to Hips when no frame resolves. Renaming an extra to a blank name should still give a unique default name, and doing the same to a vanilla holster should clear its label.